In the dimension check for a barcode, the local that holds the pass/fail result is named `value`. Inside code that also parses length, width and height, that name reads like one of the measurements rather than the verdict. Rename it so the code clearly says it holds whether the check passed. Behaviour must not change: the same inputs should pass and fail as before.

The check parses `barcode.Length`, `Width` and `Height` with `double.TryParse` under the invariant culture. It combines the three parse results with the non-short-circuiting `&`. It then ANDs in a test for each side: the absolute difference from `CheckConfigParam.ValidLengthValue`, `ValidWidthValue` or `ValidHeightValue` must be strictly less than `ValidVolumnThreshold`. The boolean holding all of this is called `value`, which sits badly next to the parsed doubles. Calling it `passed` says what it means.

This is a pure rename inside one method. I keep the `&` operators and their order exactly as they are, because the comment depends on all three comparisons being evaluated and on a side that is not a number failing. Switching to `&&` or folding everything into one expression would be tidier, but it would change how the code reads against that comment and is outside this task. Because the local is not used anywhere else, nothing outside the method needs to change. Existing tests should still pass. A test can confirm the commented example, 10.005 x 9.995 x 10 passing with the defaults, and that a non-numeric side fails.